Some local variable names in the UI scripts say the wrong thing about what they hold. In the music track list, the value used to pick the next track is called an item but is an index. This misleads anyone reading or changing the code. Rename such variables to match their contents, with no change in behaviour.

When the current track ends, the handler turns off the current play toggle. It then calls FindIndex on _musicListItems, matching on TrackDataItem.MusicClip, and adds one. If the result reaches _musicListItems.Count it wraps to 0, and it reads the next clip from that position. The variable holding this value is named nextTrackItem, but it is an integer position, not a list item. A reader could easily assume it is the item itself. Renaming it to nextTrackIndex states the truth. I keep the lookup, the wrap check and the indexing exactly as they are.

The collectables counter has the same kind of mistake. foundCollectables actually counts items where IsFound is false, so I rename it to remainingCollectables. Its logic also stays as it is. One edge case is not a naming issue: if FindIndex finds no match it returns -1, and the +1 turns that into 0. I leave that as is. A test only needs to confirm that playback still moves to the next track and wraps from the last track back to the first.